In the v16 web services, several methods assign a converted result to a local variable and then return that variable on the very next line, with no other use. The affected methods are the property definition retrieval, promote-components results, item property definition updates, and content source property definitions. This adds noise without purpose. Please tidy these methods so they return the value directly, without changing behavior.

Each of these methods currently builds its return value and parks it in a temporary before returning it. Those temporaries are b16temp from v16.PropertyDefinition.ToArray, results from GetPromoteComponentsResults(timestamp), b16results from v16.ItemRevision.ToArray, and v16csdefs from v16.ContentSourcePropertyDefinition.ToArray. None of them is logged, checked or modified in between, so they only lengthen the methods and invite analyzer warnings about unnecessary locals. I'll return the call expressions directly. The conversion call, its argument and the return type stay exactly as they are, so callers see identical results and exceptions propagate the same way.

I'm deliberately not touching the surrounding logic. That includes the branch that picks how csdefs is populated and the batching loop that precedes the promote results call. The comment about all batches sharing one timestamp still sits right above the return, so I keep it. Some temporaries might help when setting breakpoints, but these are trivial and the others in the file already return directly. There is no new behavior to test. Existing tests for these service operations should keep passing, and a quick check that each returns the same converted array as before is enough.